The toxicology results view still calls the grid's old refresh method after removing runs by id or by run number. The order grid's update API is being renamed across the billing forms, so this view needs to use the new names too. Otherwise the view no longer builds against that API.

Right now, both removal paths in ToxicologyResultsView fold over the runs with Enumerable.Aggregate, starting from true. That gives RemoveRunsForId for ids and RemoveRun for run entries. Each path then calls Owner.OrderData.EndUpdate() and Owner.OrderData.RefreshData(). The grid's methods are being renamed across the billing forms: RefreshData becomes RefreshGrid, and BeginDataUpdate/EndDataUpdate become BeginUpdate/EndUpdate. This view already uses EndUpdate, so only the refresh call is stale. I'll switch both refresh calls to RefreshGrid.

Behaviour should not change. The refresh still runs once after EndUpdate, after the whole fold. An empty id sequence or empty run list still leaves Success true and still refreshes once. I'm not adding a shim under the old name, because the other billing forms are moving off it together. I should grep for any remaining RefreshData or BeginDataUpdate callers, and probably check the stale comments that still name RefreshData and EndDataUpdate. A test should pin down that the grid refreshes once after each removal path and that Success stays true for empty input.